Disposing a SmartCheckBox that no longer has a parent, for example when the containing form or panel is disposed and detaches its children first, throws because the disposal code assumes a parent. Disposal should complete cleanly whether or not the control still has an IInnerForm parent. Separately, the ToolboxBitmap attribute on the Smart controls is ambiguous and needs to resolve to the Compact Framework design attribute.

SmartCheckBox's Dispose unhooks InnerCheck_OnClicked, then casts this.Parent straight to IInnerForm to reach innerPanelManager, deletes innerCheck.panelID and disposes innerCheck. The comment there claims the parent must still be set. That does not hold when a disposing parent detaches its children first. Parent is then null, and the cast goes through but the member access on it throws a NullReferenceException. A parent that is not an IInnerForm makes the cast itself throw. I guard the call with an `is IInnerForm` test ahead of the existing null and IsDisposed checks. With no parent there is nothing to unregister, because OnParentChanged only registers with an IInnerForm parent. A disposed manager has already been cleared, so skipping it is right. I also reword the comment.

The ToolboxBitmap attribute gets fully qualified as Microsoft.CompactFramework.Design.ToolboxBitmap, the same as on the other Smart controls, so it no longer clashes with System.Drawing's attribute. A test should dispose an unparented SmartCheckBox, and one inside a disposed SmartInnerForm, without throwing. It should also check that disposing under a live IInnerForm still removes the panel id.